The account statement filter window, which asks for the from date, the to date and what to include before the debit report opens, is practically unusable. Its date pickers, choice box and confirm button have no position, size or caption, so they pile up in one corner. There are no labels and the choice box has nothing to pick. The window should show the dates in short format with clear Arabic labels, offer treatments, both, or payments, and open as a fixed, right-to-left dialog centred on its parent with a proper title.

Right now InitializeComponent for ReportFilterForm only gives each control a Name, wires buttonX4's Click and the form's Load, and adds the controls to the form. Nothing sets Location, Size or Text, and the form itself has no ClientSize, border style, RightToLeft setting or title. So every control sits at its default spot, the labels have no captions, comboBox2 has no items, and the dialog can be resized freely. The designer is where this belongs, so I am filling in the missing properties there and leaving the form's logic alone.

I am laying the form out as a small grid: a 50-pixel label column at x 12 and a 140-pixel input column at x 66. The rows are "من" with dat1, "الى" with dat2, "البيان" with comboBox2, and then buttonX4 "موافق" beneath them. ClientSize is 224 by 152 to fit. Both pickers use the Short format, so the date and not the long weekday string is what the user reads. comboBox2 becomes a DropDownList, which stops free text from being typed. The order of its items matters. The debit report's statement query reads ReportFilterForm.pyan as 0 for treatments only, 1 for both and 2 for payments only, so the items must go العلاجات, الكل, المدفوعات. How pyan is taken from the combo, probably its SelectedIndex, still needs a look in egraa_Load and buttonX4_Click. It also matters what happens if nothing is selected.

The form gets a FixedDialog border, RightToLeft with RightToLeftLayout so the Arabic labels sit on the right, CenterParent positioning and the title "كشف حساب". This matches what the single-date DateFilterForm is getting. A test should open the form and check three things: comboBox2 holds exactly those three items in that order, the pickers use the Short format, and no two controls overlap. It should then pick each option, confirm, and check that pyan and the start and end date texts the report reads come out as expected.